In the station pass-through save path, the row count from the material-lot consumption update sits in a variable called `b`. Alongside `s1` and `insertedLots`, that name says nothing about what it counts. Give it a descriptive name so the failure check is easy to read and maintain.

The method builds an UPDATE that subtracts serial_requirement from lot_qty_remaining. It applies to lots listed in wks_component for the current wks_id and workorder, limited to that same workorder. It runs the statement through _packMaterialLotRepository.UpdateBySql and stores the affected-row count in `b`. That count then joins `s1` and `insertedLots` in a guard. If any of them is below 1, the guard sets ErrMsg to the 20901 "过站数据录入失败" message and returns false. The sibling variable `insertedLots` already describes what it counts, so `b` stands out as opaque.

I am renaming `b` to `consumedLots` and using the new name in the guard. The SQL, the `< 1` thresholds, the error message and the early return all stay the same. This is a pure rename and behaviour is unchanged, so no new test is needed. Existing coverage of the zero-rows-consumed failure path should keep passing. The variable is local to this block, so nothing else has to change.